The lobby mail/friend tests cover opening the friends window and navigating it, but nothing checks the friendly PvP challenge started from a friend's row. Two behaviours should be pinned down. Pressing the PvP button on a friend's row with no registered PvP team must be refused with a message box, and no friendly match may be recorded on the server. Once a valid team is registered, the same button must take the client to the PvP stage and record the friend as the friendly opponent. The test must also leave shared game state clean for the tests that run after it.

The test class already clears the lobby tables' singletons in Dispose by nulling each manager's `_instance`. It also has helpers for opening the friends window, finding a row by name, clicking buttons and running until a stage is reached. Nothing currently drives the friendly PvP path. That path depends on more data than the lobby needs: building heroes for a PvP team pulls in creature, level, skill, mastery, grade-reward, equip-set and expedition tables. The PvP manager is also a process-wide singleton that keeps its team and friendly-match state between tests.

I'll describe the PvP data as a small static array of table name and JSON row pairs. There is one creature kind with code 1, a base HP and a level type, a level-1 row and a zero grade/level skill row, and the other tables are empty. The test hands each of these in as a decrypted bundle. The bundle name comes from the manager name with "Manager" stripped, lowercased, with "_cn" appended. The test then resets the manager's `_instance` so the new data is loaded. Dispose gets a matching loop over the same array so these singletons don't leak. Keeping the tables in one array means setup and teardown can't drift apart, which is better than writing eight separate hand-offs.

For the scenario, I create a rival account and give it four creatures through a small helper that also returns their indices. The rival answers SET_DEFENSE_TEAM_PVP with those indices. The lord and the rival are made mutual friends, and the PvP stage is handed in. I shut down `PVPManager` first so any team left by an earlier test can't make the refusal case pass or fail by accident. The first click on "uiPVPButton" must open the message box, and after closing it the lord's `PvpFriendly` must still be 0. That shows the refusal happens before any request reaches the server.

Next I register a team for the lord with `SendReqRegisterPVP` and run until `myPVPTeam.isValidTeamComposition` holds. That wait matters, because clicking before the response arrives would hit the refusal again. The second click must reach `GameStageType.PVP`, and the server must record the rival's `LordIdx` as the lord's friendly opponent. Creatures get fresh indices from `Accounts.NextIdx()`, so the two accounts' creatures never collide.

Cleanup is the subtle part. Shutdown may not reset the friendly-match flag, so I also set the private `_bIsFriendlyMatch` field back to false by reflection. Otherwise a later test could start in friendly mode. The test only asserts the message box opening, the registration request being sent, the server-side friendly id, and the stage transition. Those are the observable contract; the internal wiring stays out of the assertions.